The daily challenge works out today's weekday and week number from a day count that probably does not follow the player's calendar day. As a result, the challenge can roll over to the next day or week at the wrong moment. Both values should advance exactly when the calendar day changes, matching how the first-open day is counted.

Two lookups work out `latestDayOfCalendar` by calling `PSUtil.GetDaysDiffBetweenTimestamps` with only the current timestamp. The first gives a one-based weekday as the diff modulo 7 plus one. The second gives a one-based week as the diff divided by 7 plus one. Both take `_progressionBlobManager.GetDailyChallengeFirstOpened()` away from that value. The default form of the helper probably counts whole elapsed days rather than calendar days. Near a day boundary, that can leave the index one off from what the player sees.

The helper already takes more arguments. Rather than adjusting the value by hand at each call, I pass a zero reference and turn on its calendar-day option in both places. This keeps the weekday and the week index in step. I still need to check how the first-opened day is recorded. If it uses the other convention, the subtraction could come out off by one or even negative. A test should fix timestamps just before and just after a day boundary, and confirm that 10 days gives weekday 4 and 15 days gives week 3.